When the player has no items, either because the item stock is null or because it is empty, the item select screen does not behave properly. The detail display can fail on a missing comment. The screen should still open cleanly with a blank entry instead of breaking.

SetData returns early when Singleton<UserStatus>.GetInstance().itemStock is null or has Count == 0. It only logs, and it leaves receiveItemList untouched. Later code that builds or indexes the list probably sees either a null list or a stale one, and then has nothing to select. The detail view sets detailComment.text with targetList_[idx].detailComment.Replace, which throws if the comment is null. A default ITEM_INFO probably carries a null comment.

My plan is to reset receiveItemList to a fresh list at the top of SetData. In both early-return branches I will add one default ITEM_INFO, so the list is never empty. I prefer this to adding guards on every consumer of the list. The detail display then needs to treat a null detailComment as an empty string before the newline replacement. Other string fields on the default entry, such as the name, still need a look. A test should open the screen with itemStock null and with it empty, and confirm that there is no exception and that the detail comment is blank.